The general-purpose list type used throughout the viewer code has an unclear name. The same name appears in field types, local variables, and public method signatures: the data object's unused-data list, ODI name lists, component lists, and style arrays. Readers cannot tell from it that the type is an ordinary ordered list. That makes the parameter-parsing and layout code harder to follow and review. The type should carry a descriptive, project-prefixed name everywhere it is used. The rename must not change any parsing, layout or export behaviour.

In this file, the property-setting code builds lists in several places. It splits comma-separated values into a string list held in `wZQueue`, trims each entry, and turns them into code lists. It splits semicolon-separated colour strings the same way, so "#FF0000;;#0000FF" keeps three slots. It collects `zajZ` points into `ztList4` from entries such as "1.5 2, 3 4". It gathers `zUmZ` components into `wVList` through `getComponentsByType` so it can clear a checked group. Every one of these lists is typed as `zQuZ<T>`. The list behaviour is plain: construction from a split array, `GetCount`, `@get`, `@set`, `size`. The name tells a reader none of that.

I want the type itself to become `OZList<T>`, with every use updated. I considered two alternatives. A `using` alias per file would leave the old name at the declaration and in every signature other files see. A thin subclass would split the type in two, so `zqlZ`'s constructor, `normalizeProp`'s return type, `getUnUseDataList`, `GetDataSetMaxRows` and `grabParameters_NoName` would each accept only one of them. A straight rename keeps a single type, and the compiler finds every place I miss.

Because the rename touches public signatures, it has to land in one step across all dependent files. That covers the parameter loader's no-name argument lists and its token splitting, the data object's fields, the page class's `systemLabels`, `xKSbQ`, style array and table dictionaries, and the `zBvZ` points field. Anything returning or accepting the list, such as `X5Zq` and `GetODINames`, probably also needs its declaration updated, and I still need to check that. The other methods the codebase calls on the list stay as they are, including `GetSize`, `GetAt`, `SetCount`, `toArray` and the capacity constructor; only the type name changes. I leave local names like `wZQueue` alone even though the list is not a queue. Renaming them is a separate cleanup and would widen the change.

No edge case here depends on runtime logic, since the element handling is untouched. The risk is purely a missed reference, or a same-named type elsewhere shadowing the new one. A full build is the first check. After that, tests should pin that behaviour is identical. Comma lists must still be trimmed and a single unknown symbol name must still discard the whole new list. Blank colour entries must still keep their positions. A point entry without an inner space must still throw. The checked-group handling must still clear the other members.